The split dialog's unit/spec check warns about the wrong things. The first warning says the lower item "不相同" from the current goods even though it is listing things that are the same. The second warning fires when the chosen lower item matches the stored one and says "规格相同"/"单位名称相同". It stays quiet when the user picks a different lower item, which is the case that needs a warning. The wanted behaviour: picking the stored lower goods raises no spec or unit warning. Picking another one warns that its spec or unit differs. Cancelling either warning still stops the split.

In is_通过单位规格检查 the first block collects findings about the chosen lower item against the current goods. The message header says "某方面不相同", but the findings it shows are sameness ones, such as "单位名称相同。", so I only need to change the header to "某方面相同". The second block compares the chosen lower item with the stored one in o_选中. It appends "规格相同！" and "单位名称相同。" when the values are equal. That is backwards: re-choosing the stored item makes the user confirm for nothing, and switching to a different lower goods passes silently. I am flipping both comparisons to != and rewording the messages to "规格不相同！" and "单位名称不相同。". I am keeping the rest of the block's shape: the case-insensitive ToUpper compare, the guard that skips an empty label, and the early return true before the comparisons. Returning false only on Cancel stays the same, and I am updating the doc comment to describe both warnings.

The tests need to pin down three things. Splitting into the stored lower goods with every prompt answered OK must show no message containing "相同". Choosing another existing goods with a different unit must show "单位名称不相同。", and Cancel must refuse the split. The existing "单位名称相同。" case against the current goods must still fire. The ratio check elsewhere is also moving ahead of adding a new lower goods, and that probably needs its own test showing that no goods is created when the save is refused.